Two quotation pages are broken. The quotation edit page, and the page that turns a quotation into an order, fail to load when they build the detail rows for the page script, so existing quotations cannot be opened. On the quotation list, the customer, date range and keyword filters are lost once the user moves to another page of results, because the pager links do not carry the search back in a form the list reads. Both edit pages should open normally with their detail lines, and paging should keep the current search.

The list action reads its filters as sCustomerName, sBeginDate, sEndDate and sKey. It puts them into viewModel.RouterDirectory under the keys customerName, beginDate, endDate and key, and the pager probably builds its links from that dictionary. So page two arrives with parameters the action never binds, and the filter is dropped. I will rename the keys to match the action's parameter names. That is simpler than renaming the parameters, which would also break any links that already use the s-prefixed names.

The edit action maps each QuotationDetail to itself and passes the list to JavaScriptSerializer. These are entity objects with navigation properties, most likely a link back to the parent Quotation and on to other entities. The serializer follows those links and probably fails on the circular reference, so the page errors out. The quotation-to-order action builds its itemsCopy the same way and needs the same fix. I will add one private static helper that copies only the scalar fields into a new QuotationDetail: the ids, detail text, category, numbers, price, amount, memo, unit, material and technic fields, and IsReportPrint. Both places then serialize the copy. Lazy-loading switches or attributes on the entity would reach into other files and other serializers. A plain copy keeps the fix local, though I must check that the page script reads no field I leave out.

Tests should show that QuotationList with sCustomerName filters down to the matching customer's quotation and leaves others out. They should also show that QuotationEdit for a quotation with several lines returns 200 and contains each line's name. The conversion page deserves the same check.